The attachment panel on document screens does nothing today. It neither lists the document types of a business process nor records or shows the files uploaded for a saved document. Users need to pick a type, upload a file, and see the file recorded against the document.

In the Common.SmartePDSService namespace, dbmlDocument and dbmlDocumentTypeDocumentTypeLinkView are declared as [DataContract] classes with no members at all. Nothing about a document row or a type link crosses the service boundary. The attachment control can therefore bind nothing to its type combo or its grid. It cannot build the row it sends to DocumentInsert either, because it has to set BPId, DocId, DocumentTypeId, DocumentTypeName, FileName and FilePath. The tests also read DocumentId, FileName and DocumentTypeName back.

I am adding plain auto-properties marked [DataMember] so the serializer carries them. A document gets DocumentId, BPId, DocId, DocumentTypeId, DocumentTypeName, FileName, FilePath and a nullable CreateDate, since an unsaved row may not have a date. A type link gets DocumentTypeId, BPId and DocumentTypeName. DocId stays a plain int, and 0 means unsaved. The service side probably needs a look to confirm it rejects an insert without a DocId. A test should check that a row with no DocId fails, that a saved row round-trips its FileName and DocumentId, and that the type names come back for a business process.